In the program management form, the helper that gathers the distinct tag names from the loaded programs is called PopulateComboBox. The name suggests it fills a combo box, which misleads anyone reading the load, add, edit and delete handlers. Please rename it so the name says what it actually does. Behaviour must stay exactly the same.

The helper takes `programs`, filters out entries whose `TagName` is null or empty, and builds a distinct set of tags. The calls after it add new tags to `existingTags`, so it probably refreshes that collection rather than touching any combo box control. It is called in four places: when loading via `GlobalVariable.LoadPrograms()`, after adding a program, after replacing an edited program at its index, and after removing a deleted one. The name `PopulateComboBox` reads as UI work and hides its real purpose. I'm renaming it to `CollectExistingTags`, which matches the field it feeds.

This is a pure rename. I'm not merging it with the manual `existingTags.Add` calls that follow in the add and edit paths, because that would change behaviour and goes beyond the aim here. All four call sites in this file need the new name. Since the method is private and nothing else in the project changes, no other caller should exist, though a quick search for leftover references is worthwhile. No new test is needed. Existing behaviour around tag suggestions after load, add, edit and delete should stay identical, and the build compiling is the main check.